In Character.IsInsideRadius, the offset from this character to the target's weak point is held in a local named just "vector". That name says nothing about what it holds. I want it to read clearly as the direction toward the target, with no change in behavior, so the range-and-angle check is easier to follow.

IsInsideRadius takes the target's weak point position from GetWeakPointTransform(null), subtracts this object's transform position, and zeroes the y component. It then compares the squared magnitude against the square of radius plus GetWeakPointRadius(). If the target is within that range, it dots myTransform.forward with the normalized offset and checks the result against the cosine of half the degree argument. The local holding the offset is called "vector", which only names its type. A name like toTarget says it points from this character toward the target's weak point. That makes the planar flattening, the distance test and the facing test read naturally.

This is a rename of a local inside one method. Nothing outside it can refer to the variable, so no other code needs to change. I am keeping the math exactly as it is. That includes the strict less-than on the squared range, the strict greater-than on the dot product, and the default of 360 degrees. Existing tests or callers should see identical results, so any test only needs to confirm the range and angle outcomes stay the same.